The USPS shipping processor decides whether a shipment is quoted, and whether it is domestic or international, by comparing against a separate country-code constant. It should instead use the project's country lookup for "US", so that country codes come from one source and behaviour is unchanged.

Today GetShippingOptions in the USPS processor compares shippingRequest.OriginCountryCode against CountryAlpha2Code.US. Only a US origin reaches the gateway. It then compares DestinationCountryCode against the same constant to choose between the domestic RateV2 request and the international IntlRateV2 request. That constant is a second source of country codes beside the Country type. I would rather both checks ask Country.GetCountryByIsoAlpha2Code("US") and compare against its IsoAlpha2Code. This keeps the processor tied to one country catalogue, and probably lets the constant class go. I am keeping the string comparison as it is rather than comparing Country objects, because the request carries plain codes. The cost is one lookup per check. If "US" were ever missing from the catalogue, the lookup would probably fail outright. It is worth checking that it returns a non-null country for "US".

Other places that still use CountryAlpha2Code need a look. A test should pin that a request with origin "CA" and destination "US" is not approved and comes back with ResponseCode Declined, without any gateway call. That test covers only the first check. The branch between the RateV2 and IntlRateV2 requests is left unexercised, so adding a case for it would need a way to capture the request without a live gateway.